When a VacuumGripper4 tool model is given a "VacuumRadius" value that cannot be read as a number, its geometry should still build, with the cup keeping its default radius of 2 mm. Today no test holds that behaviour in place, so a change could break it unnoticed.

The existing test for the VacuumGripper4 template sets "L" to 300 and checks the plate body's size and translation. It never touches the cup radius, so what happens when that parameter holds text such as "none" is not covered. I want the test to set "VacuumRadius" to a value that will not parse and then confirm the geometry still builds. The cup body should come out at the default radius of 0.002 m, which is 2 mm. Whether the model code falls back on a failed parse, or throws instead, still needs a look. If it throws, the parsing in the geometry step has to change too.

I keep the created Part in a local so that both the plate (Bodies[1]) and the cup (Bodies[3]) can be checked from the same build. I am assuming index 3 is the cup body. That also needs checking against how the template orders its bodies. The plate assertions stay as they are, which also shows that a bad radius leaves the other parameters alone.